In the customer sync, the local list holding the ids of customers who appear on documents or account movements is called `rey`. The name says nothing, so anyone reading the filter that picks which customers to send has to trace where the list comes from. Please give it a name that describes its contents. The sync's behaviour must not change.

The code takes the distinct non-null `Cari_Id` values from `TBL_EVRAK` and copies them into a list named `rey`. It then appends the distinct `Cari_Id` values from `TBL_CARI_HESAP_HAREKET`, without removing duplicates. After that, `CustomerList` is narrowed to customers whose `Id` is in that list and whose effective code is not already in `CustomerCodes`. The effective code is the integration code when one is set, otherwise `CariKod`. The only problem is the name: `rey` hides what the list is. I'll rename it to `activeCustomerIds`, because it holds exactly the customers with at least one document or account movement.

This is a pure rename. The list is built the same way, the duplicates stay, and the `Contains` check and the code-matching condition are untouched, so which customers get synced is unchanged. `DocumentCustomerCode` also has a vague name, but I'll leave it alone to keep the change small. Related renames of loop and temporary variables are happening in other sync code at the same time, in the same spirit. The name is local to this block, but I still need to check that no other reference uses it. No new test is needed beyond confirming the code builds. If there is an existing sync test, it should still select the same customers.